A mapper's Count reports the number of stored revisions, not the number of live objects. Once an object has been changed or removed, the figure is wrong. Removing an object by a GUID that does not exist, for example one already removed, does not give a clear not-found error. Count should report only existing objects, and removal by an unknown GUID should fail with the usual entity-not-found exception.

Right now Count returns `context.sw_revisions_base.OfType<TU>().Count()`. Every revision row counts. An object with several revisions is counted several times, and an object with a Remove revision still counts. I want one entry per object id, with ids that have a Remove revision left out. I plan to use `RemovedObjects()`, which probably returns the ids of removed objects as a `List<long>`; I should confirm what it does. I'll keep the work in the query: select `revision.Object.Id`, apply Distinct, then count the ids not in that list. The alternative is to materialize SelectAll and count it in memory, which would load every object just to get a number.

Remove by uid passes the result of `SelectByUid` straight to `Remove(DtoBase)`. For an unknown or already-removed uid that result is probably null, so the call fails in some unrelated way. I'll check for null first and throw `SwClusterServiceException_EntityNotFound` with the GUID in the message. That matches what Update already does for a removed datastore. The test should add and remove a datastore, then assert two things: a second Remove by its uid throws the not-found exception, and Count is 0.